Two problems in the main window need fixing, and each needs a test that holds it in place.

First, when Bluetooth discovery finds an actuator whose type the online tree does not show, for example IQ2 once an IQ2 definition is installed, the other actuators found in the same scan do not all appear in the tree. They should.

Second, if the user closes the program, chooses to save a changed view, and that save is refused, the program must stay open so the edits are not lost. Answering "No" to the save question should still close it.

Both problems live in MainForm, and the fixes for them are probably in that form's discovery and closing paths. In this test file I want each case pinned down so it cannot come back. Building a MainForm in a test is not free. It writes itself into UIBuilder.UIBuilderConstants.OWNER_FORM and SYNC_INVOKER. It also subscribes Instance_OnFirmwareUpdateProgressEventHandler to the FirmwareManager singleton's OnFirmwareUpdateProgressEventHandler event. If I leave those in place, a disposed form stays referenced by the singleton, and later tests pick up a stale owner. So I want a WithMainForm helper that does four things: saves the two constants, shows the form and runs the test body, then removes that event handler through reflection, and finally restores the constants and disposes the form.

For discovery, I add IQ2 to the form's private _availableActuatorTypes and also pass the new list to DeviceManagement.SetAvailableDeviceTypes. That makes IQ2 a known type which the online tree still leaves out. Then I set BluetoothFactory.Devices to one IQ2 and one DAM at different ports, and call the private ProcessDiscoveredBTDevices with the result of DeviceManagement.DiscoverDevices(). The cause is probably that this method bails out, or throws, when it reaches a device it has no tree node for, so the devices listed after it get dropped. I put the IQ2 first on purpose, because that order exposes the fault. The assertion is that the form's single TreeView finds exactly one node keyed "00002". Checking for exactly one, not just any, also catches duplicate nodes.

For closing, I need a view that reports changes and then refuses to save. A small sealed DeniedView implementing IParameterDataView does this: IsViewDirty returns true and Save throws UnauthorizedAccessException. Every other member is an inert stub. I put it into UIControllerSingleton's private _currentParameterView, and a finally block puts the previous value back so other tests stay unaffected. The closing handler probably asks whether to save, calls Save, and today lets the program close even when Save throws. The fix should report the error and cancel the close instead.

The dialogs are modal, so form.Close() blocks until they are answered. I use a WinForms Timer firing every 300 ms. On each tick it looks for any open form that is not the MainForm and clicks a button on it. It prefers the button whose text, with "&" removed, matches the current answer, and otherwise falls back to "OK". That lets one clicker answer "Yes" to the save question and then confirm the error box. The answer lives in a captured variable, so switching it to "No" covers the second close.

What the test pins down is this. After the first Close with "Yes" and a denied save, the form is still Visible. After the second Close with "No", the form is no longer Visible. The second half matters just as much, because a fix that blocks every close while a view is dirty would pass the first assertion and leave the user unable to quit. The clicker is disposed in the outer finally so it cannot click dialogs in later tests.

One edge case is that MessageBox button text can carry mnemonics, which is why the "&" is stripped. Another is that the error box may have only OK, which the fallback covers. The tree lookup searches all levels, so it finds the DAM node however the tree groups it.